The streaming loader's tile routines still check the old all-caps spelling `CardinalDirection.CENTER`. The direction enum is moving to PascalCase, where the member is `Center`, so every one of these checks has to use the new name. That includes the ones written as `GameHelper.CardinalDirection`. Otherwise the loaders will not compile against the renamed enum. Behaviour must stay exactly as it is: only a centre load clears and later restores the centre-ready flag, and neighbouring loads leave it alone. This matters because center-to-center quad switching depends on that flag.

Each quad loader in this partial `completeStreaming` class takes a `CardinalDirection cd`. When `cd` is the centre slot, it sets `Base.script_StreamingHandler.loadingComplete_Center` to false before any work starts. It then awaits each `loadAsset` coroutine in turn and sets the flag back to true only after the last one returns. The single-piece tiles, such as `loadQuad_19_11`, `loadQuad_19_4` and `loadQuad_19_5`, follow the same pattern around their one `loadAsset` call. Every one of these guards compares against `CardinalDirection.CENTER`.

The direction enum's centre member is being renamed to the PascalCase `Center`, which is the usual C# convention. Once that happens, every comparison against `CENTER` becomes a compile error. The routines here and in the sibling partial files all share the same guard pair at the top and bottom, so each of them needs the same one-token edit. Some siblings qualify the type as `GameHelper.CardinalDirection`, and those need the same change with the qualifier kept. The work is purely a rename at the use sites. I leave the comments and control flow alone so the flag's meaning does not drift.

I could avoid touching these files by keeping `CENTER` as a second enum member with the same value. That would leave two spellings of one concept, and new code would keep picking up the old one. It would also make any switch over the enum awkward. Updating every call site is mechanical and leaves one name. The files are large and repetitive, so a missed site would only show up as a compile error. I will rely on the compiler to catch any stragglers rather than trying to spot them all by eye.

Edge cases are mostly outside the comparisons themselves. Renaming an enum member does not change its underlying integer value, so anything Unity stores as a number should be unaffected. Anything that goes through the member's name is different. Examples are `Enum.Parse` on a stored string, a `ToString()` compared against "CENTER", or logs that tooling greps for. All of these would change behaviour, and they still need a look across the project. I also need to check whether the other direction members are being renamed in the same pass. If they are, any of those that appear in these loaders would need the same treatment.

Beyond these loaders, whatever else names the centre member also has to move to `Center`. That probably includes the streaming handler that dispatches these coroutines and any code that switches on the direction. The comments in one sibling file still say "only when cd is CENTER". That wording is harmless but could be tidied if I am already touching those lines. The order of operations stays the same. That includes the `OnQuadLoaded`-style notifications that other partials send after the flag update, since only the enum token changes.

A test should pin down the flag's behaviour with `Center` as the argument. `loadingComplete_Center` should read false from the first frame of the coroutine until the final `loadAsset` returns, and true afterwards. The test should also check that starting the same loader with a non-centre direction never writes the flag. If the project parses directions from strings anywhere, a round-trip test of the centre member's name would catch a lookup that still expects "CENTER".